The employee status and operation-log screens have nothing behind them. There is no way to set a day's shifts and work statuses for the store's working employees, or to list, write, edit or delete log entries. The screens need that data behind them to be usable.

Right now IEmployeeStatusBLL, ILogListBLL and ILogSetBLL are empty interfaces, so the presenters for these screens have nothing to call. I'm giving each one the members its screen needs. The status screen needs the shift lookup (GetShifts), a day's schedule (GetSchedule) and SaveSchedule, which takes the day and the edited rows. The log list needs GetLogs over a begin/end range with an optional kind code, plus GetLogTypes and Delete. The log editor needs GetInfo, then Save with an out error string so the missing-content message can reach the user, plus the kinds and the working employees as lookups. The lookups come back as IList<ILookupDTO>, the same as the other lookup members probably do. The store comes from LoginUserInfo inside the implementations, so it stays out of these signatures.

The implementing BLL classes and the DAL they call need matching changes, and so does wherever these are wired up. Tests should pin down several behaviours. A saved shift and status reads back for the same day. Another day starts with an empty shift, and saving an empty shift clears the day. Employees who have left do not appear. A log entry with no content is rejected. Filtering by kind works, and delete works.